When the app runs under Mono on Linux, it cannot find or create its language folder. The path is built with Windows backslashes, so multi-language text files are never found and translations fail to load. The language folder needs to resolve correctly on Linux as well as Windows.

Two methods, the one that builds a file list and LoadMLanguage, join appPath with a hard-coded "\\language\\" suffix. On Windows that works. Under Mono on Linux the backslash is not a separator, so the language folder is not found under appPath. The result is a single odd name containing literal backslashes. Directory.Exists then fails, the first-run seeding probably writes to that odd name, and LoadMLanguage never finds the real files. The existing comment already warns that appPath must not end with a backslash, and that still holds.

I choose the suffix with a MONO_LINUX conditional-compilation symbol, "/language/" there and "\\language\\" otherwise. Path.Combine or Path.DirectorySeparatorChar would work at runtime, but the callers append file names to the trailing separator. The project also seems to build a separate Mono target, so I keep the string form. The build configuration must define MONO_LINUX, which I still need to check. A test should confirm the folder gets created and a language file gets loaded on Linux.